The generated UI prefabs break two consumers. The action bar layout cannot clone the skillbar's panel into its other bars, because the slots sit in a nested child. The character sheet cannot find its parts, because the info panel is saved hidden. Both should work as built.

Right now the skillbar builder makes a Panel and then a separate "Content" element with a HorizontalLayoutGroup under it. It points bar.content at that child. The action bar layout clones the panel to make its other bars, so the slot container is one level deeper than it expects. I want the panel itself to carry the HorizontalLayoutGroup and serve as bar.content. A clone of the panel then is a complete bar. Dropping the Content element also drops its 480×44 size; the panel's 480×48 now governs the slots. The overlay code in the layout now uses GetComponentInChildren<Text>(true), so the "Bar N" label is found even on an inactive child.

The info window builder ends with panel.SetActive(false). The character sheet searches among shown objects for its parts, so it builds nothing into a hidden panel. I will leave the panel active in the prefab. The component's new Awake builds the sheet through EnsureSheet and then calls HideImmediate, so the window still starts closed. A test should check two things: a cloned skillbar panel holds its slots directly, and the sheet finds its attributes text while the window opens closed.